Every time the charge grid is built, each column's configure callback is turned into a fresh delegate. This grid has eighteen such callbacks, and the sibling billing grids have similar lists, so every open of a charge screen allocates a batch of short-lived objects for callbacks that never change. I want building the grid to reuse one long-lived instance of each configure callback. Column order, bound properties, edit handlers, validators and every other argument must stay exactly as they are, so users see no difference in the grid.

Right now the builder method chains AddTextColumn and AddFormattedTextColumn calls. Each call passes a method group as its configure argument: ConfigureChargeCount, ConfigureChargePosition, FormatChargeAmount, ConfigureChargeUnitPrice, and so on, eighteen in all. C# makes a new delegate for every method-group conversion at the call site. So every time this runs, it creates eighteen delegate objects that are thrown away once the columns hold on to them. The editable columns, Deductible, CoIns, CoPay, Adjustment and Payment, also pass OnInvoiceCellChanged. Adjustment and Payment also pass ValidateGridCell. The rest pass nulls, false and Priority2.None.

The need is not a bug. It is wasted allocation on a path that every charge screen hits. The configurators are fixed per column and do not vary between builds, so one delegate per configurator, created once and reused, is enough. The other billing grids are getting the same treatment through DelegateCache.Instance. Here I route each configure argument through PredicateCache.Instance instead, reading ConfigureChargeCount, FormatChargeOrigin and the others from that singleton. The name is unclear for what it holds, but that is the holder this file uses. I need to check that it exposes a member for every one of the eighteen configurators, with the delegate type each overload expects. I also need to check that each member is set up once, not rebuilt on each access.

I only cache the configure callbacks. OnInvoiceCellChanged and ValidateGridCell stay as plain method groups. They probably touch the owning instance's state, such as recalculating the invoice, so a process-wide singleton cannot hold them without capturing some particular instance. That would be wrong the moment two grids exist. I could have stored per-instance fields on this class, but that only saves work within a single instance. A shared holder matches what the neighbouring grids do and keeps the call sites uniform.

The main edge case is whether each configurator is really stateless. If any of them reads fields of the builder's class, such as current culture, a read-only flag or a lookup, then a cached copy in a singleton would bind to the wrong context or none at all. I have to go through all eighteen and confirm that they depend only on their parameters. A second point is that the holder must be ready before the first grid builds, and safe if two grids build at the same time. Lazy setup that can race should be checked. Nothing else in the chain changes: the properties, their order, the nulls, false, Priority2.None, and the existing comment saying the identifier, type, description, code, units and billed amount columns carry no handlers.

The other grid builders change in the same spirit through DelegateCache.Instance, and further files may follow. The holders themselves need members for every configurator named here. The original private configure methods may then have no remaining callers in this class. Whether they move into the holder or stay and are referenced from it still needs a look.

A test should build the grid and check that the columns come out in the same order, bound to the same properties. Each column should be configured the same way as before, with the same formats and alignment. Edit and validate handlers should still fire only on Deductible, CoIns, CoPay, Adjustment and Payment, and validators only on Adjustment and Payment. A second test should build the grid twice and check that each column's configure delegate is the same reference both times. That pins down the reuse this is for.